When a venue switches to a proxy-capable POS plugin (for example, after updating venue settings), LWBrain crashes with a null reference while checking whether the proxy needs restarting. The crash happens because no proxy server is running yet. The settings update should go through, and the proxy should start with the plugin's address and port.

In the settings-update path, once the plugin implements IPosProxyController and its venue settings are saved, the code reads the running proxy's address and port from ProxyManager.GetInstance().GetProxyServer(). It then compares them with the plugin's GetProxyIP and GetProxyPort, and calls DisposeAndRestart if they differ. That works when a proxy is already running. When the venue has just moved to a proxy plugin, GetProxyServer() probably returns null, and calling GetAddress/GetPort on it throws before the restart that would create the server is reached.

Rather than adding a separate "start if absent" branch, I'll treat a missing server as "differs". The address becomes null through a null-conditional call, the port falls back to 0, and the comparison uses string.Equals so a null address counts as a mismatch and DisposeAndRestart runs. One edge case needs a look: if the plugin's port is 0 (the test double uses 0), the port check alone would match the 0 fallback. The null address still forces the restart, so that case is covered. I still need to check that DisposeAndRestart tolerates having nothing to dispose. A test should switch a signed-in venue to a proxy plugin with no server running and assert that a proxy server is then started.